The source selection grid for the macro line editor is misleading. Its quantity column shows a body's total volume for volume bodies but the horizon density for surface layers, so one column mixes two unrelated values. The entries for the two kinds of source are also built in different ways. I want both kinds listed in one consistent form, with name, identifier and a kind label, and without that mixed value. Separately, code that works with a line point needs a way to make that point the focused tree node, so the properties view and the highlight show it.

Right now the cut-out source button builds its list from two sources. Volume bodies come from `VolumeObjectStorage.Default.FetchItemsOfAllTypes()`. Surface layers come from `GetHorizonList()` on the running surface module. Each item is mapped into a `Model` through an object initializer that sets `Guid`, `Title`, a quoted `Description` and `Menge`. The comment above that mapping already says the problem. `Menge` is `GetTotalVolume()` for bodies and `dgmHorizonDichte` for layers, so sorting or reading that column makes no sense. The layer mapping also reaches into `layerInfo.guid` and `layerInfo.name` directly, while the rest of the code base probably identifies horizons through their identification name and ID.

I want `Model` to take the source object, a display name, a guid and a kind label ("Volumenkörper (Kanal/Trasse)" or "Fläche (Schicht)") through one constructor. Both mappings then become a single line each, and the description format lives in one place. I drop `Menge` instead of adding a second quantity column. The grid is for picking a source, not for comparing amounts. Keeping the source object on the model also lets later code reach the real body or horizon without looking it up again by guid. For layers I switch to `GetIdentificationName()` and `GetID().GetGUID()`. I still need to check that these give the same guid as `layerInfo.guid`, so stored selections keep matching. The comment about volumes coming first and layers after still holds, because the order of concatenation stays the same.

I also rename the two `ButtonClick` subscriptions to `OnCutOutSourceButtonPressed` and `OnApplicableVolumesButtonPressed`, so their names say which button they serve. The handler methods themselves must be renamed to match, or the code won't compile. Anything else that subscribes to the old names needs a look. The `Model` class needs the new constructor. Any grid columns or code that read `Menge` must go or change.

On the point class under `BmMacroLinePoints`, I add a method that sets `Node.TreeList.FocusedNode = Node`. Focusing the node in the tree is what already drives the properties view and the highlight, so reusing it avoids a second selection path. An edge case is a point whose node has been detached from its tree list, where `TreeList` may be null. I need to check whether callers can reach that state. A test should confirm that calling it makes the tree's focused node this point's node. A second test should confirm that both source kinds come out with the expected guid, name and kind label, volumes ahead of layers.